In the invoicer form running under Mono, the invoice detail grid goes wrong. Adding an empty line, then a line linked to an activity, then another empty line should give three grid rows, but the grid shows extra empty rows with no data behind them. When a line is removed while its Description cell is being edited, that text ends up in the line that takes its place, overwriting the linked line's description. Each added line should give exactly one row, and removing a line should leave the other lines' text unchanged.

Today the activity-linking path ends its edit with InvoicedetailBindingSource.EndEdit() and stops there. The empty-line path calls gAddNew, sets order_nr, and leaves the new row pending. Under Mono the DataView reports a committed row as added a second time, so the DataGridView adds an empty row that has no DataRowView behind it. A pending row does the same when it is committed later. Removal calls RemoveCurrent while the grid may still be editing the current cell. Mono's grid then writes the removed line's text into whichever line takes its position, or into the removed line, and that fails.

I want to work around this in the form rather than fight the duplicate list-change notification itself. After each commit I will call ResetBindings(False), which makes the grid redraw from the list, so any phantom row goes away. The empty-line button will also commit right away and then reset, the same way the linking path does, so no pending row is committed later. Before RemoveCurrent I will set DataGridViewInvoiceDetails.CurrentCell to Nothing so the grid leaves the editor before the row disappears. A reset keeps the current position but loses the selection, which is probably acceptable here. It still needs a look whether ButtonUp and ButtonDown rely on the position after an add.

The test should reproduce the exact sequence: empty, linked, empty. It should assert that the grid then has three rows. It should then put the current cell on row 0's description, remove that row, call EndEdit, and check that the remaining item_desc values read "(Test) Test: Test|".